In the new align project wizard, the project file name is filled in from the source file only once, when the project field is empty. Someone who types the source path a character at a time is left with a project name built from the first character, and it never catches up. The project name should keep following the source until the user types a project name of their own.

Right now OnUpdateUI sets mProjectFile from mSourceFile only while mProjectFile.Text is empty. Typing fires an update for each change, so the first keystroke fills in a name built from that one character. After that the field is no longer empty and it never updates again. The fix is to remember the name I last filled in, in a field such as mDefaultProjectFile. I then overwrite the project field whenever it is empty or still equals that remembered value. Once the user edits it to something else, it is left alone. Using a separate "user touched it" flag would also work, but comparing against the last default is simpler and recovers on its own if the user sets the field back to the default.

There are a few edge cases. When the source becomes blank, the default should become empty, not a bare ".lialign". I keep the Trim and the trailing separator TrimEnd. On the first call the remembered value is null, but an empty project field still passes the check. The test should type the source one character at a time and then check that the project path matches the whole source name. Separately, the wizard's buttons seem to sit outside the dialog, probably because the panel they lay out against is not as wide as the dialog. That belongs in the wizard dialog's layout code, and the test can also assert that FinishButton lies within ClientSize.